In the package-sale test, re-picking a package product after saving the pop-up ignores any message boxes it raises. If that step fails and shows a message, the test can still pass. It should fail instead, so regressions in the re-pick path show up.

The test saves through the pop-up with `btnSave`. It then asserts that `dtblGdnAndBthDetails` holds a single row for the product code, calls `PickPackageProduct(frm, 0, strPackage)`, and asserts that the row for that code is gone. The return value of `PickPackageProduct` is dropped. Elsewhere in this test, the UI helpers return the messages captured during an action, and `Assert.Empty` checks them, as the `btnSave` click does through `Ui.Messages`. `PickPackageProduct` probably returns its captured messages in the same way, so an error dialog during the re-pick goes unnoticed now. The later row check can still pass even if the form reported a problem.

I'll wrap the call in `Assert.Empty`, the same pattern the test already uses for the save click. I'm not adding a separate check for a specific message text. I still need to confirm that `PickPackageProduct` returns a collection that `Assert.Empty` accepts. No other code needs to change.